Calling Open again after Close does not work unless InitializeHandler is called in between, because Open assumes the handler still exists. Reopening should just work: after Close, Open should load the collections again and leave a usable handler with the same keys.

Inside its serialised block, when opened is false, Open goes straight to handler.Keys and creates a KeysCollection only if Keys is null. It never checks whether handler itself exists. Close probably drops the handler, which I still need to confirm, so an Open after Close would dereference null. Today the existing test only gets a working handler again by calling InitializeHandler by hand before reopening. The simplest fix is to rebuild the handler inside Open, under the same lock and in the not-opened branch, by calling InitializeHandler when handler is null. I prefer this over making Close keep the old handler alive, because Close should really release it. Putting the check inside the locked branch keeps it serialised with everything else Open does.

The doc comment should say that an Open after Close makes the handler again. The test should close, open again without calling InitializeHandler, and then assert that IsOpen is true and that the STR_KEY_FOR_APPDATA key equals the one read before.